In the level 50 flower-swipe puzzle, just tapping a flower without dragging moves it left. A release also counts as a move when the press began before it was the player's move. Taps should do nothing, and only a full press-and-release made during the player's turn should produce a move.

Right now OnMouseUp only checks hamlezamani. It then computes mxfark and myfark from the stored press position and picks a direction by comparing the absolute differences. A tie goes to the horizontal branch, and a zero horizontal difference falls into the "left" case. The existing comment even admits that a tap with no movement gives left. There is a second gap. If the press happens while hamlezamani is false and the release happens after it turns true, mx1 and my1 were never set for this press. The move is then computed from stale coordinates.

I'll record in OnMouseDown whether the press happened during the move window, and require that flag as well as hamlezamani on release. I'll also return early when both differences are exactly zero, and update the comment. I'm not adding a dead-zone threshold, so a one-pixel drag still counts as a move. Ties with non-zero movement stay horizontal. Tests should cover three cases: a zero-movement tap sends nothing, a press made outside the move window is ignored on release, and ordinary swipes still map to the same four directions.